A melee strike on enemy4 (and on the similar enemies) only lands while the hero faces away from it. It should land when the hero faces the enemy: right (kierunek 1) when standing on its left, left (kierunek -1) when standing on its right. That is what a player expects.

Right now, when control.cios is set and the frameRate cooldown in next2 has passed, enemy4 takes damage in two cases: the hero is at or left of it with control.kierunek == -1, or at or right of it with kierunek == 1. Both mean the hero is facing away. The fix is to swap the two kierunek values in those checks and correct the comment above them. The branch bodies stay as they are: the prefab spawn, the decrement and the extra decrement under mocStrength.

I'm flipping the facing checks rather than the position comparisons because the positions correctly say which side the hero is on. It's the expected facing that is wrong. At equal x both branches can apply, but only one matches the current kierunek, so the damage is still counted once.

The same inversion exists in enemy, enemy3, enemy_2 and enemy2_2. It does not exist in the other enemy scripts, which already count a strike while the hero faces the enemy. The demo program and the parameterized test also relied on the old facing, so they change with this. The test should place the hero on the enemy's left. Facing left (-1) must do no damage, facing right (1) must take one life, and mocStrength must take two.